After a member changes their password on the profile page, a second profile save in the same session does not keep the new password. The user should be able to enter the new password as the old one, have the save succeed, and still log in with the new password afterwards.

When a member saves their own profile, the code reaches the Else branch. It adds the "修改用户资料成功。" message and stays on the page. Nothing there reloads the user. The current user held for the session probably still has the password from before the change. A later save is then checked, or written back, against stale data, and the new password gets lost. The other branch logs the change and calls Server.Transfer away, so the fix only matters on the Else path.

In that branch I call _ForumConfig.IIxneTroData.ValviNixGetUser with MyValviNixUser's UserName and UserPassword and the trailing True flag. This reloads the member through the usual data-layer path instead of patching single fields by hand. Before relying on it, I need to confirm what the numeric arguments and the flag do, and check that it refreshes the cached copy. A test should change the password, save again using the new password as the old one, and check that a fresh login with the new password succeeds.